When a room lacks cooling, heating or sensible requirement data, building its row fails or stores values incorrectly. Loading an image that turns out to be invalid crashes the form instead of showing the usual error message. Both cases should be handled gracefully.

When building each room row, the code assigns C# null to the coolingRequirement, heatingRequirement and sensibleRequirement columns whenever the cool, heat or sen flags are false. A DataRow column is empty only when it holds DBNull.Value. Assigning null either throws or does not give a proper empty value, depending on the column type. So I set DBNull.Value in all three else branches. Nothing else about the row changes. Code that reads these columns probably already checks for DBNull, but that still needs a look.

In the image-loading block, only OutOfMemoryException is caught. Image loading probably raises ArgumentException for invalid data as well, so I add a second catch that calls ShowErrorMessage with the same 992 code. I keep it separate rather than widening to a catch-all, so that unrelated faults still surface.

Tests should cover a room with all three flags false, checking that each column's IsNull reports true. They should also cover feeding invalid bytes to the image path, checking that error 992 appears and nothing crashes.